Card spawn odds come out skewed whenever totalProbabilty holds a value set in the inspector. Start only adds the configured chances to it, so any leftover value acts as a hidden offset. The total should always equal just the sum of the configured chances, so that the weights mean what designers set.

In InitialCardGeneration.Start, I build indexPerChances from the configured chances, including thunderChance, and sort them with Comapare2. I then loop over them, adding each Value into totalProbabilty. The field is never cleared first, so whatever the inspector serialized is kept as a starting offset. The doc comment even says so. The selection code that draws against the total probably gives that extra weight to no card, or to whichever entry the roll reaches by default, and designers can't see this.

The simplest fix is to set totalProbabilty to zero just before the accumulation loop. I prefer that to making the field non-serialized, because it doesn't disturb existing scenes. It also holds if Start ever runs again. The comment needs rewriting to say the total is reset. SingleCardGeneration sums the same way after sorting with Compare2, so it gets the same reset. A test should set a nonzero inspector total, run Start, and check that the total equals the sum of the configured chances.